In the top menu bar's paint handler, the sender is cast to a menu item more than once, and the cast comes after the rectangle that already uses the item's size. The handler should cast once, before anything reads from the item, so it is easier to follow. Painting stays unchanged.

OnTopItemsPaint builds its paint rectangle from the sender's own size. It does this because Mono gives an item's Paint event the strip's clip, and an image stretched to that clip covered the items to its right. The height is then forced to _menu.Height so the button image fills the bar. Today the handler casts sender to ToolStripItem inline to read Size. A few lines later it casts the same sender again to ToolStripMenuItem for the text handling.

I'm moving the ToolStripMenuItem cast to the top of the method and reading item.Size from it. I'm not keeping both casts, because two casts of one object invite drift. The narrower cast does fail for a sender that is not a ToolStripMenuItem, but the later cast already failed in that case, so nothing new breaks. The rectangle is identical, so a test should confirm that each top item still paints only within its own width at full strip height.